The global download queue does nothing yet. Every entry point to queue a download returns 0 and starts nothing. Cancel and pause calls are ignored, and IsAllDownloadsEnded always says false. Nothing that asks for a file ever receives it, and the started, ended and all-ended events never fire. The queue should run requests in order, up to the configured maximum at once. "Next" should jump the line, and "now" should start at once. Each call should return a usable id. Cancelling by id or group should end those downloads, and pausing should hold back new starts for as long as any caller wants it paused.

Right now the singleton is a shell. Update is empty. Download, DownloadNext and DownloadNow all return 0. CancelDownload, CancelDownloads and PauseDownloads have no bodies, IsAllDownloadsEnded returns false, and OnInitialise never creates _downloadQueue. The fields _maxConcurrentDownloads and _downloadQueue are there but unused. So the cause is simply missing behaviour: no request is ever begun, and no completion callback or queue event is raised.

I want the bookkeeping kept apart from the MonoBehaviour, so I'm writing WebRequestQueue. It holds a waiting list and a running list and hands out increasing ids. Add inserts at the front or the back, Start moves an entry to running and calls Begin on the request, RemoveAll pulls matching entries from both lists and returns them, and IsAnyInGroup treats a null group as "any". The singleton then only needs policy. Update first reaps running entries whose request reports _pIsDone. It iterates over a copy, because reaping removes from the list. Then it starts waiting entries from the front while there is room under _maxConcurrentDownloads and nothing asks for a pause. Download and DownloadNext differ only in where the entry goes. DownloadNow adds the entry at the front and starts it at once, deliberately ignoring the limit and the pause. For pause I use a BooleanStateRequests keyed by requester. That way two systems pausing independently don't undo each other, which a single bool would allow. Pausing only blocks new starts; running downloads carry on.

Finishing and cancelling share one path, EndDownload. It invokes the request's _onComplete, fires _pOnDownloadEnded with the id, and fires _pOnAllDownloadsEnded if no entry of any group remains. A cancelled request is therefore reported through the same callback. Callers have to check _pStatus, which for a cancelled request probably isn't a done state. A running request that is cancelled can't actually be stopped, because its async Begin keeps going. It is only dropped from the queue, so it is never reported again. CancelDownloads with a null group cancels everything. The all-ended event fires each time the queue drains, not just once.

A test should check several things. No more than the maximum run at once, and waiting entries start as slots free up. DownloadNext jumps ahead of earlier Download calls. DownloadNow begins immediately even when the queue is full or paused. Ids are distinct and non-zero. The pause holds while any requester still wants it and lifts only when all have released. Cancelling by id or by group calls _onComplete and the ended event for exactly the matching entries. IsAllDownloadsEnded and the all-ended event should reflect an empty queue, both in total and per group.